Several local variable names in the extractor misdescribe what they hold. Examples are w3aDocument for any custom XML part, an ignore flag that actually means include, a flag set true when no attributes exist, and stream1/stream2. Readers misread the logic. The names should match their meaning, with behavior left unchanged.

In this file, each custom XML part is loaded into a variable called w3aDocument. The method then scans its descendants for unnamespaced documentManagement elements. That document is simply whatever the custom XML part contains, and the w3a prefix is unclear and suggests a specific format. I want to rename it to customXmlDocument. The load, the Descendants("documentManagement") query and the bare-string XName semantics stay exactly as they are.

This is part of a wider naming cleanup. In the OLE subfile code, the out parameter is named ignoreOriginalFile but actually triggers adding the original, so it becomes shouldIncludeOriginal. The checkbox flag attributeFound is true when none were found, so it becomes hasNoAttributes. I also want to fix the sheet relId/name swap, stream1/stream2, currentCellT, lid and logger1, and discard unused out ints. These are pure renames, so the existing extraction tests should produce identical output. I only need to confirm that nothing else references the old identifiers.